The OutputNamesType enum carries duplicate alias members (Long, Short, Surname, Medium) that point at the same values as LongName, ShortName, FamilyName and MediumName. Code mixes the two spellings, which is confusing. The enum should keep one name per value, with every caller using the canonical names.

In CreatorDataNamesFromPerson, the third scoreboard name is looked up by finding the first entry in scoreboardName whose OutputType equals OutputNamesType.Surname. The same lookup checks whether that content ends with an asterisk so it can be trimmed. Surname is only an alias of FamilyName, so comparisons already behave as if FamilyName were used. Once the aliases are dropped from the enum, this reference stops compiling. Switching both lookups to FamilyName keeps the behaviour exactly the same. The asterisk check and the trim that follows stay untouched.

I prefer removing the aliases over keeping them marked obsolete, because every use is internal and can be renamed now. The print and scoreboard name generators move from Short/Long/Medium to ShortName/LongName/MediumName in the same sweep. Any serialized or persisted enum names probably need a look, since text values of "Surname" would no longer parse. Numeric storage would be unaffected. A test should confirm that a FamilyName entry ending in "*" still yields the trimmed third scoreboard name and sets the cut flag.